On the goods (kala) form, a user without delete rights who presses Delete is told they are not allowed to *add*. The message should say delete. Other forms' delete buttons have the same wording and need the same fix.

Separately, the check for whether a goods code is already in use never finds codes that appear on invoice lines or order lines. A code can then look unused when it is not. The check must report such codes as in use.

Today btnDelete_Click checks sysAccess.U_Del, but when it is false it shows the "no permission to add" text. That is plainly a copy of the add handler's message. I am changing it to the delete wording, and doing the same in the other forms' delete handlers that carry the same text.

The more serious problem is in ExistsCode. It runs five ExistsCodeIn queries and treats any failed query as not found. Two of them are wrong. The invoice-line check queries a table named forosh2, where the invoice lines probably live in factor2. The sefaresh2 check counts a column named s_kala, where the column is probably s2_kala. Both queries probably fail on every call, and because failure is silently swallowed, ExistsCode never reports codes that exist only in those tables. Whatever relies on it, probably the delete path, then treats a used code as free.

I am keeping the structure as it is, with all five queries run and failures meaning false. I am only correcting the table and column names, plus the summary comment that names forosh2. Making failures throw would be a wider change, and the swallowing is exactly what hid this bug, so I will note that.

A test should pin down three cases:
- a code present only in factor2 makes ExistsCode return True;
- a code present only in sefaresh2 makes ExistsCode return True;
- a code present in none of the five tables makes ExistsCode return False.

I should also confirm the real schema names before relying on them.